Code in this assembly can open a map by path, but it cannot give the engine new definitions for maps. Callers that build or change CIM map definitions need to push them back in one call, for several maps at once, with update hints. They also need to choose the payload format, defaulting to XML.

Today the class only wraps GetMapAsync through InternalGetMapAsync, so it can read maps but has no write path. The engine-side MapAuthoringService.UpdateMapDefinitions takes a repository ID, map paths, serialized payloads and MapUpdateHint values. So I need to turn each CIMMap into a payload with InternalCoreModule.CIMPayloadUtil.Serialize in the requested format, and I keep it a thin internal method that runs on the calling thread. I accept the CIMPayloadFormat enum directly instead of adding my own format switch. The enum is gaining kDEFAULT and XMLGZIP. Since kDEFAULT means "engine default", which is XML for map calls, I map kDEFAULT to XML before serializing rather than hand the serializer a value it may not understand. XML is also the parameter default.

The arrays are passed through as they are. Their lengths have to line up, and I probably leave that check to the service. Null maps would throw inside the Select. The new usings for Linq, CIM and the Internal namespaces need to be added. Some files that now see both the CIM and internal namespaces need alias usings for KnowledgeLinkChartLayoutAlgorithm and CIMKnowledgeLinkChartLayout, which suggests those names are now ambiguous. A test should check three things: kDEFAULT and an omitted format both produce XML payloads, and an explicit JSON format gives JSON. Maps, paths and hints should reach the service in the same order.